When the server runs under a culture with a non-Gregorian calendar, such as Thai (th-TH), the LucidPush history and sessions endpoints report timestamps in that calendar's year rather than the Gregorian year. Clients parsing these strings then get wrong dates. History "At" and session "LastActivity" values should always be Gregorian "yyyy-MM-dd HH:mm:ss", whatever the server culture.

In LucidPushService, the history listing builds each LucidPushHistoryItem's At with r.At.ToString("yyyy-MM-dd HH:mm:ss"), and the sessions listing sets LastActivity from s.LastActivityDate the same way. Neither call passes a format provider, so both use the thread's current culture. Under th-TH, that culture's calendar renders a year that differs from the Gregorian one. The output looks well-formed but is wrong. Changing the fixed pattern is not enough, because the calendar comes from the culture. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which keeps the existing format string and guarantees Gregorian digits and separators. The service needs a System.Globalization import. Other date formatting in the service probably deserves a look as well.

For the test, I start the app without the gate and log in as admin. I switch CultureInfo.CurrentCulture to th-TH and restore it in a finally block so other tests are unaffected. I then send a POST to /LucidPush/Test to create a history entry. The test asserts that the first history entry's At and the first session's LastActivity both start with the current UTC Gregorian year followed by "-".